When a payment type is set up to be split across more than one GL code, the payment is not booked correctly to each code. For example, a type split 75/25 between two codes should produce one fee distribution row per code with its own share of the amount. Instead, the per-code rows do not come out right. This matters because the GL distribution feeds financial reporting. The same problem applies to overpayment distribution. A regression test should confirm that each GL code receives its own correct negative share for a split pay type.

In insertUpdatePaymentTables, the pay methods are grouped by PayType and summed. For each group, the service asks _CdGlCodeSrvcTypeDao for the list of GL code rows. The problem is that it creates a single MvTransFeeDistDto before looping over that list, and every pass fills in that same object. If the loop adds the object to a collection on each pass, which it probably does, the collection holds one reference several times. Every entry then shows whatever the last GL code wrote. A type split across two codes therefore does not get two distinct rows. This only works by accident when a type maps to a single code. The overpayment block has the same shape: one object created outside the loop over cdList. The fix is to create a fresh DTO on each iteration in both places. That is a smaller and clearer change than copying the object after filling it.

To pin this down, I want a test in this integration suite. The Post helper currently hardcodes CICSH as the pay type. I'll give it an optional payType parameter that defaults to "CICSH". That way the existing tests keep posting cash exactly as before, and the new test can pass its own type. I'll also update the helper's summary so it no longer claims the payment is always CAD cash.

The new test creates an invoice for 100.00. It makes up a pay type of "T" plus a random four-digit number, so it won't collide with real entries in CD_GL_CODE_SRVC_TYPE. It inserts two rows for that type: 1100-A at 0.75 and 1100-B at 0.25. It then posts 100.00 with an empty McsRefundTransDto. The assertion reads MV_TRANS_FEE_DIST joined to MV_FIN_PAY by FIN_TRANS_ID, filtered on the payment's PayRefId and the made-up fee type. It aggregates the rows with string_agg ordered by GL_CD and expects exactly "1100-A:-75.00 1100-B:-25.00". That pins down three things: there are two distinct rows, each has its own code, and each carries its own negative share. With the shared object, the result would probably show 1100-B twice or a single row. The ordering makes the expected string deterministic.

I'm choosing a 75/25 split of 100.00 on purpose so the shares are exact, and I'm leaving rounding of uneven splits out of this test. The overpayment loop gets the same fix. This test pays exactly the amount due, so it does not exercise that loop. A separate overpayment case with a multi-code fee type would still be worth adding.